The main view model is split across several partial files, and some of its observable state is declared in more than one of them: the AI, Kaspersky, Telegram and Discord test flags, the guard-rule toggles, the notification toggles, the update flags, and the IsNotAiTesting helper. The toolkit's source generator cannot emit the same property twice, so the UI project does not build cleanly. Each piece of state should be declared in exactly one place, with the same names, defaults and change handlers as now. Settings must keep saving when a toggle changes, and existing bindings must keep working.

In this partial file of MainViewModel, several backing fields carry [ObservableProperty], among them _isAiTesting, _kasperskyTestSuccess, _isKasperskyTesting, the five _guardBlock* flags, _telegramEnabled, _discordWebhookEnabled, the Telegram and Discord test success and in-progress flags, _autoDownloadUpdates, _skippedUpdateVersion and _isCheckingUpdates. The file also defines the computed IsNotAiTesting. The same state appears to be declared again in another partial of the class. When two partials annotate the same field name, the generator produces duplicate properties and duplicate On…Changed partial signatures, and the build fails.

I will keep one declaration of each and delete the copies in this file. I am keeping the partial void On…Changed implementations here, such as OnGuardBlockDangerousCliChanged calling SaveGuardSettings and OnTelegramEnabledChanged calling SaveNotificationSettings. A partial method implementation needs a defining declaration, so I still need to check that every one of these fields keeps an [ObservableProperty] in exactly one other partial of MainViewModel. Otherwise the build just fails for a different reason. I could delete the other copy and keep these instead. But this file holds the handlers and status-message fields that belong to the same features, and the other partials are being trimmed the same way. Removing the copies here keeps the overall cleanup consistent, provided each surviving declaration ends up where it reads naturally.

Defaults need care. The copies I am removing have no initializers, so bools default to false and _skippedUpdateVersion defaults to null. I must confirm the surviving declarations match, for example that _skippedUpdateVersion stays a nullable string and no copy quietly starts as true. IsNotAiTesting is only a getter over IsAiTesting, with no NotifyPropertyChangedFor shown on _isAiTesting here. Whatever copy survives should still refresh IsNotAiTesting when IsAiTesting changes, or bindings that use the negated flag will go stale. That is worth checking rather than assuming.

The work spreads past this file. The other partials drop their own duplicates and unused usings. In a separate view model, _serviceStatusDetails, _serviceVersion and _servicePid gain [ObservableProperty], and the unused _sortColumn and _sortAscending fields go away. Any code there that used those backing fields directly should probably switch to the generated properties so change notification fires.

A test should first pin down that the project compiles. It should then check that setting GuardBlockDangerousCli, TelegramEnabled or DiscordWebhookEnabled still triggers the matching save. Finally it should check that a fresh view model exposes false for the test flags, null for SkippedUpdateVersion and true for AutoCheckUpdates, and that IsNotAiTesting flips when IsAiTesting does.